The end-to-end job tests check that item windows open and show names, prices and silver, but nothing confirms that an item's grade is drawn. The commander's skill-book list and the building store's rows can lose their grade text, such as "[General]" or "[Quality]", and every test still passes. Add checks so that a missing grade fails the tests, because players rely on grades to compare items.

Today the commander item-store scenario clicks "Book of Swift Hooves", and the tests only check that the refusal window says "The commander already knows that skill." Nothing looks at what the Books list itself draws. The building store test, after pressing "Store", checks that the 5367_WIN_Store window shows the lord's "12,000" silver and then goes on to buy. Neither test touches the grade tags. So if the grade formatting broke, a row could lose its tag or come out with an empty bracket, and both tests would still pass.

I want to add assertions with GameSession.Shows, which the tests already use, at points where those windows are open anyway. That way I add no extra clicks or waits. For the Books list, "[Quality]" is enough to show that a book's grade is drawn. For the store, I check both "[General]" and "[Quality]", so the test proves that different rows carry different grades and not one repeated tag. I assume the seeded items really carry those grades. I should confirm that against the fixture data before I rely on it. Alongside this, the chat tooltip and trade-market tests in the other file get similar display checks.